Changing a channel's volume while sounds are playing breaks their levels. Every playing source gets the raw channel value, so a sound played at half volume suddenly plays as loud as a full-volume one. Each sound's own volume should be kept, and a channel change should only rescale it. This lets volume sliders behave as expected and keeps the mix balanced.

Right now PlayAudio builds GameAudio with volume * Volume, so the stored value already includes the channel volume. The fade-in and direct-start paths then use gameAudio.Volume as is. The channel volume setter cannot get the per-sound factor back out of that product, so it writes the bare channel value onto each source's volume. That is the bug. I could divide by the old channel volume to recover the factor, but that fails when the channel is at zero and adds float drift. So I'd rather store the sound's own volume in GameAudio and multiply by the channel Volume wherever a source volume is written.

That means passing the raw volume at construction. The fade target and the immediate start both become gameAudio.Volume * Volume, and the setter assigns source.Volume * volume. The GameAudio doc comment must also say the stored value comes before the channel is applied. The local newVolume in PlayAudio is still computed; I need to check whether anything in the rest of that method still uses it. A running fade will still overwrite the setter's value on the next Update, as before.

A test should play two sounds at different volumes, change the channel volume, and check that each source ends up at its own volume times the new channel volume. It should also check that a channel volume of zero and a later non-zero value keep each sound's own level.